In the fishing rod review panel, the idle spin of the displayed rod is wrong. When the spin starts, the rod's current angles get counted into the turn, so the rod jumps or spins past one revolution. Each loop should be exactly one smooth full turn around Y from wherever the rod currently sits, so the preview looks steady.

Right now the target vector is `_rotateTarget.localRotation.eulerAngles` plus (0, 360, 0), and it is passed to `DOLocalRotate` with `RotateMode.LocalAxisAdd`. In that mode the vector is a relative amount to add, not an absolute target. So the current Euler angles get added a second time on top of the full turn. Any existing X or Z tilt is doubled, and the Y travel per loop becomes 360 plus the starting Y. The motion is then not a clean revolution, and the restart at each loop of `SetLoops(-1)` probably looks off too.

The fix is to pass only (0, 360, 0) and let LocalAxisAdd add it to whatever rotation the target has. I am keeping LocalAxisAdd and not switching to an absolute rotate mode with current angles plus 360. An absolute target of a full turn can collapse to no motion or take the short path. The comment needs to match the new behaviour. The `DOKill`, the 10 second duration, linear ease and infinite loops stay unchanged. A check should start from a tilted, non-zero rotation and confirm that X and Z stay put and Y advances exactly 360 degrees per loop.